The phase-versus-subcarrier graph control in the T2 EVM measurement gives the parameters it fetches from the data dictionary numbered local names such as parameter, parameter2 and up to parameter9. AdjustXScale, AdjustYScale, ControlActivate, ControlInactivate, ScaleX and ScaleY all do this. A reader has to go back to each SafeGet key to learn which parameter is the reference value, the per-division width, the reference position or the auto-scaling flag. That makes the scaling arithmetic and the handler attach/detach pairs hard to review. The locals should carry descriptive names, and behaviour should stay exactly the same.

Today every method in this control that touches scale parameters fetches them with this.m_data.SafeGet and stores them in locals called parameter, parameter2, parameter3 and so on. The number tells you nothing about the role. In ScaleY, for example, the window guess is max = parameter2.Value + parameter3.Value * refPosition. To see that this is reference value plus division width times position, I have to scroll up to the keys "YRefValueLinPhaseVsSubcarr" and "YScaleDivLinPhaseVsSubcarr". The numbering also drifts between methods. In AdjustXScale the X reference value is parameter. In ControlActivate it is parameter2, because parameter there is already the DirtyMarker.

I want each local to follow the key it holds, with the axis prefix and without the PhaseVsSubcarr or LinPhaseVsSubcarr tail: xRefValue, xScaleDiv, xRefPosition, xAutoScaling, the matching y names, and dirtyMarker. Using the same name for the same key in every method is the main gain. The subscribe block in ControlActivate can then be compared line for line with the unsubscribe block in ControlInactivate. Each handler should show up against the same names: m_XScale_ChangedHandler on the three X scale parameters, m_XAutoScale_ChangedHandler on xAutoScaling, and the Y equivalents.

The code does suggest other routes. One is to cache these parameters in fields, and another is to fold the repeated SafeGet calls into a helper. I am not doing either. A field cache changes lifetime: ControlInactivate already nulls m_PhaseTrace so the next DrawResults re-reads from the dictionary. I have not checked whether the parameter objects can be replaced in m_data between activations. A helper would change structure in a task that is only about readability. Keeping this to a pure rename of locals means the compiled behaviour stays identical.

There are a few places I have to be careful. In ScaleX and ScaleY the order of writes matters. The division width is assigned before the reference value, because the reference is computed from the freshly stored xScaleDiv.Value or yScaleDiv.Value. Each rename has to keep that operand mapping exact. Mixing up xRefValue and xScaleDiv there would compile and still be wrong. The same applies to the -= and += pairs that bracket those writes. Both must name the same two parameters so the XScale_Changed and YScale_Changed handlers come back attached. The casts of xRefPosition.Value to XRefPosition and yRefPosition.Value to YRefPosition, and to int for refPosition, stay as they are.

Names could also collide. ScaleX already has locals traceLength, fftSize, xLeft, xRight and refPosition, and none of the new names clash with them. Both ControlActivate and ControlInactivate declare the DirtyMarker local outside the m_eventCount block and the others inside it. dirtyMarker is also the stem of the method dirtyMarker_ValueChanged. A local and a method differ in kind, so this.dirtyMarker_ValueChanged still resolves. The existing comments keep their wording and need no change. Nothing outside this file refers to these locals.

Since behaviour does not change, no new test is needed. What needs checking is that the rename introduces no regression. With auto scaling on and 6817 points, ScaleX should still write a division width of 681.6 and a reference of 6816 at position 10. ScaleY should still round-trip the worked example from its comment, with max 7, min 2 and position 10 giving a division of 0.5 and a reference of 2. After an activate, auto-scale and inactivate cycle, changing a scale parameter should fire its handler exactly once while the control is active and not at all once it is inactive.